The MW results code no longer builds. When a requisition line status comes back with a 200 response, its sync state is no longer of the type that PNBMedicalRequisitionLineStatus.Load expects. Loading that status needs to compile again and still carry the same sync state.

With a non-null medicalRequisitionLineDto, the status is built from the DTO's sync state, details, sync id and cancelled flag. The sync state is passed as medicalRequisitionLineDto.PnbSyncState.Value. That value's type now differs from the PNBSubmissionState parameter of Load. Other places in the solution are failing the same way after renamed parameters and enum members, so this is probably part of the same shift in dependent types.

The smallest fix is an explicit cast of the value to PNBSubmissionState. I could instead map by name, or write a switch over each state. The cast keeps the call as it is, but it only works if both types share the same underlying values. That needs a look: if members were reordered or renumbered, states would map wrongly with no error. A test should build the status from a 200 response for each sync state and check that it arrives as the intended PNBSubmissionState. It should also check that the non-200 path still goes to LoadError.